The protobuf message classes, such as BuildingDamageAction, DeployUnitAction, Command and DailyMissionsMessage, name their private backing fields with an `fi_` prefix (fi_buildingId, fi_timestamp and so on). This is out of line with the usual C# underscore convention and makes the classes awkward to read and search. The fields should follow the `_name` style across all these message classes. Nothing else may change: the public properties, their ProtoMember numbers and the bytes on the wire must stay exactly as they are, so existing clients and servers keep working together.

Each message class, BuildingDamageAction among them, wraps every serialized value in a public property marked ProtoMemberAttribute. The property reads and writes a private field named with an `fi_` prefix. In BuildingDamageAction that covers fields 1 through 7: buildingId, attackerUnitId, damageBonus, cardType, damageReduction, clientBuildingHpAfterHit and timestamp. The prefix means nothing I can tell, and it clashes with the underscore style used elsewhere in C#, so I want every backing field to be `_` plus the property name.

The serializer is bound to the properties, not to the fields. The ProtoMember attributes sit on the public properties, and the tag numbers come from those attributes. So renaming the private fields should not touch the wire format, as long as I leave the property names, the attribute placement and the tag numbers alone. I am also keeping the doc comments unchanged. Those include the notes on DateTime encoding and on the hit point value after the hit. Those comments sit above the fields, so they move along with the renamed declarations.

The same pattern repeats in DeployUnitAction, Command, DailyMissionsMessage and probably more message classes, so I apply one mechanical rename to all of them in the same change. That way no file is left with mixed conventions. I do this by hand, or with an editor rename scoped to each class, rather than adding an attribute-driven mapping. There is nothing to map, because the fields are never named in any contract. Something could still reach these fields by name through reflection or string lookup elsewhere in the project, and I still need to check for that. A search for `fi_` across the solution once I finish should find no hits.

For tests, I want a round-trip check on each renamed class. Serialize an instance with known values, including a DateTime timestamp, then compare the bytes with those produced before the rename and deserialize them back. The fields and their values must match exactly. That pins down that tags 1 to 7 and every property still map the same way.